Upgrade prices are inconsistent. The upgrade panel shows the price of the next tier, and the upgrade charges the price stored on the tier being moved to. But the shop data is meant to give each tier's upgrade cost as the price of leaving that tier. Players should see and pay the cost of the tier their turret or tower currently has, so the shown price and the money taken always match.

In the turret and tower upgrade paths, `upgradeIndex` is advanced and clamped to the last blueprint before the money check. The affordability test and the deduction then both read `upgradeCost` from `turretBlueprint[upgradeIndex]` or `towerBlueprint[upgradeIndex]`, which is the tier being built. `NodeUI` reads `upgradeIndex + 1` for its label. That reads the same next tier, but only because the label is computed before the increment. So the cost lives on the destination tier. I want it on the source tier: tier 0 carries the price of going to tier 1, and the top tier carries 0. The shop data in the scene setup has to move its values down a tier to match.

`previousIndex` already holds the tier the node had before the increment. I'll index with it for both the check and the deduction, and have `NodeUI` read `target.upgradeIndex` directly. That is the same source tier, since the panel is shown before the upgrade happens. Indexing with `upgradeIndex - 1` would also work, but it breaks once the clamp kicks in at the top tier.

The test should assert three things: the panel label shows `tiers[0].upgradeCost`, one upgrade leaves `tiers[1].upgradeCost - 1`, and the follow-up upgrade is refused as unaffordable.